Issue 68: in combat, clicking an action hides the combat window's actions panel with a hide animation. If the player presses back before that animation ends, the panel should come back and stay visible. We need this case covered by a test so the panel cannot end up hidden, or still marked as hiding, after being shown again.

The sequence is short. `BattleActionsDisplay.Display(false)` starts the hide clip, and `Display(true)` arrives before the clip's end event. I want a test that proves the panel ends active and that `isHiding` is cleared. The engine only fires `AnmOnHideComplete` if the hide clip is still the animator's current state. So the test should mimic that: check `GetCurrentAnimatorStateInfo(0).IsName("battleActionDisplay_Hide")` and call the end handler only when it holds, rather than calling it unconditionally. An unconditional call would test a situation the engine never produces. The asserts stay the same whichever branch the state takes.

For setup, I hold the combat window and start the game. I take the graph from `PrgCombat.liste[0]` and wire `combatPrefab` on the display, since the prefab normally provides the window and animator. I add an `Animator`, open the window, run a few engine frames, and show the panel once before the hide/show pair. Whether `Display` and `AnmOnHideComplete` already handle the re-show correctly still needs a look. If they don't, the end handler probably needs to respect a re-show, and this test is what pins that down.